Converting an old save breaks on phones whose language uses a comma as the decimal separator. The rates read from the shop data during conversion come out wrong or the conversion fails, so those players lose or corrupt their progress. The SQLite helper's update with more than one condition also builds a query that does not work, so rows matching several conditions cannot be updated. I want both cases fixed and covered by tests, so the conversion gives the same result in any locale and multi-condition updates change exactly the matching rows.

The existing old-save test writes a legacy save.json and runs game.Main() under whatever culture the test machine has, so it never exercises comma-decimal devices. The conversion in GameSave reads the shop "Vaule" field with a plain float.Parse. Under a culture like de-DE, a value such as "0.05" is parsed with the wrong separator rules, so it is misread or throws. I am making that parse, and the similar float parses in Worker, use the invariant culture. In the test, I switch the thread to de-DE only around the first GameSave.Instance() call, which is probably where the conversion runs, and restore the previous culture in a finally block. That keeps the rest of the test, and any later tests on the same thread, on their normal culture. The existing assertions then check that the conversion still produced the right medals, cities and rates.

Sqlite.Update currently joins its WHERE conditions with ", ", which is not valid SQL once there are two or more conditions. Joining them with " and " gives the intended meaning: a row must match every condition. The new test builds a fresh database file in the temp directory with a GUID name, creates a Stage table with three rows, and updates Level where ID is '1' and City is '1'. Only the first row matches both conditions. The other two rows each match one condition, so the test fails if the conditions were combined loosely. The expected Level values are 5, 1 and 1.

For that test to run cleanly, other parts of Sqlite need to change too. The constructor should throw when OpenDB reports an error instead of silently continuing. ExecuteQuery should dispose the previous command and close the previous reader before starting a new one. Otherwise the repeated statements probably leave handles open, and the File.Delete in the finally block after db.Close() could fail.